The UI test classes name their tests after an old journey numbering, such as J1_SplashThenMenu, J7_ChapterTabs and J20_PrototypeFlow. Their class summaries also cite issue numbers ("issues 3 and 4", "issue 5: J7, J8", "issue 7"). That numbering means nothing to someone reading a test run or the code, and keeping it in step as tests are added or moved is busywork. Tests should be named only for the behaviour they check, and summaries should describe what each class covers without pointing to issue or journey numbers.

Today every [Fact] in MenuTests carries a "J" prefix plus a number before its descriptive name: J1_SplashThenMenu, J2_MapShowsCampaign, J5_Links, J18_Language, J19_CampaignKeptAcrossRuns and so on. The class summary ends with "(issues 3 and 4)". The same pattern appears in PrototypeTests (J20, "issue 7"), GameplayTabsTests (J7, J8, "issue 5: J7, J8") and GameplayFlowTests (J9 through J17). The numbers are not even in order inside MenuTests, where J18, J19, J21 and J22 sit before J6. This suggests the numbering follows some outside list, not the file layout, and a reader can't make sense of it.

The fix is simple. I strip the "J<n>_" prefix from each method and drop the parenthetical issue references from the summaries, leaving the rest of each summary as it is. I considered renumbering the tests to match file order, but that keeps the same maintenance cost and still carries no meaning. The descriptive half of each name already says what the test does, so it is enough on its own.

I need to watch for collisions. Within MenuTests the new names (SplashThenMenu, MapShowsCampaign, OptionsCreditsAndAudio, ResetProgress, Links, Language, CampaignKeptAcrossRuns, PerformanceOverlay, TouchWidgets, MissionBriefing) must not clash with existing helpers such as Shows or Map. They don't. Language and Links are plain words but don't conflict with anything inside the class. Xunit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything outside the test classes that filters by the old names, such as run scripts or CI filters, probably still needs a look and an update. One string I leave alone: the temp file name "menu_j19_prefs.json" in CampaignKeptAcrossRuns. It is only a scratch path, and renaming it would change nothing in the behaviour under test.

No test bodies change, so the suite should pass exactly as before. The only thing to confirm is that the same number of tests is still discovered in each class, under their new names.